On the home screen, tapping a row's panel opens its screen, but tapping the words on that row does nothing. This applies to Call Forward, Call Log, Send SMS and the login/user-name row. Users naturally tap the text, so the whole row, labels included, should act the same as its panel.

Today frmHome wires each action only to its panel's Click event. pnlCallForward_click opens settings at the call-forward section, pnlCallLog_Click opens frmCallLog, pnlVoicemail_Click opens frmSMS, and pnlLogin_Click shows the login form when lblLoginStatus isn't "Online". The labels sit on top of those panels and take the tap, and nothing handles their Click, so the row looks dead. I could forward events from each label to its parent panel. Adding the label Click events to the existing Handles clauses is simpler: one handler per row, and no duplicated logic. The handlers ignore sender, so it makes no difference which control raised the event. The labels to cover are lblCallForward and lblCallForwardText, lblCallLog and lblCallLogText, lblSendSMS, and lblLoginStatus and lblUserName.

A test in HomeTests should click a label on each row and check the matching form appears. For call forward, it should also check that _fSettings.pnlCallForward is visible. For the login row, the status has to be set to something other than "Online" first, here "No Connectivity", since that is the only case that opens _fLogin. The test should then restore "Online" and hide the login form so later tests aren't affected.